Entries cannot record who locked them, what status they are in, whether they must be checked out, which credential entry supplies their credentials, or their security settings. Without this, opening an entry cannot be refused for a disabled, locked or expired status, and cannot ask for confirmation first. Entries need to carry this information so those checks are possible.

The Connection class has name, type, subtype, description, creation date, repository ID and a StatusMessage, but no status itself and no lock holder. So nothing can decide whether a Disabled, Locked, Warning, Information or Expired entry should open. The rules that interpret statuses, the access validator and the credential lookup all need to read fields from the entry itself. I add a string Status that matches the status IDs, since an unknown status is named by its id. I add StatusLockedBy so the lock holder can still open the entry, and a CheckOutMode. I also add a CredentialConnectionID Guid where Guid.Empty means no credential entry, and a Security object.

Security is initialized to a new ConnectionSecurity so callers never see null. A null or empty Status should mean no status. Entries loaded from the data source probably need these fields mapped, and that mapping still needs a look. Tests should cover these cases: a disabled entry is refused with its message, a lock refuses others but not its holder, and a Warning entry asks for confirmation.